In the second invoice grid, the selection checkbox always comes up unticked, even for documents the user has already selected. Each row's tick should reflect whether its id is currently selected, as the first grid's rows should. Otherwise the grid shows a state that does not match the selection.

Today the CellFormatting handler for GridFE2 sets the sel cell's Tag to 0 the first time a cell is shown. From the Tag it then picks the uncheck2 or check2 image. So whenever the grid's rows are rebuilt, every checkbox goes back to unticked. Meanwhile the set of selected ids survives the rebuild, so the picture disagrees with the real selection. The fix is to seed the Tag from IDSelezionati.Contains(GRows2(e.RowIndex)("id")): 1 when the id is there, 0 otherwise. Later toggles still work on the Tag exactly as now.

GridFE1's formatter needs the same seeding through its Riga("id"). The places that reset the selection label to "0" should also clear IDSelezionati, or stale ids would tick rows after a filter reset. The row-count adjustment probably has to run on the form's thread, so GRows2 and the grid's rows stay in step. A test should rebuild the grid with some ids selected and check that exactly those rows show ticked.